When a property statement is printed here, the link to the concentradotras receipt is built in every case, even though that receipt is only wanted when AV119ACTSI is "S". In the other case the regular statement goes out with the declaration and valuation reports. Only the "S" case should produce the concentradotras link, so the regular path never carries it.

Right now AV43URL is set to the oestadocuentapredialpaseconcentradotras.aspx address, with A42CveFteM, the exercise from AV49Contex, AV39GrupoT, AV40Tramit and A1378STras, before the AV119ACTSI check runs. Only the "S" branch uses that value: it fetches the back URL through pk2bstackgoback and sends context.wjLoc to hreppdfrecibos.aspx with AV43URL and AV48K2BUrl. On the other path AV43URL still holds the concentradotras link. At best that is wasted work. At worst, if the else branch or later code reads AV43URL, the wrong receipt shows up. I still need to check how the else branch uses it. The comment says this should mirror the matching update branch, so the assignment belongs under the same condition.

I will move the assignment into the "S" branch and keep its arguments unchanged. I will not add a reset in the else branch, because the code there probably sets its own URLs. A test should cover both cases: with AV119ACTSI "S", the redirect to hreppdfrecibos.aspx still carries the concentradotras URL. With any other value, that URL is never built.